Two things in the price grid can go wrong. Right-clicking a cell opens the item context menu even when no row is selected. When the column-visibility settings fail to load or come back empty, the form crashes on load. The menu should appear only when a row is selected, and a missing or failed settings load should leave the columns as they are.

Today dg_price_CellMouseClick shows menu_items on any right-click over a cell. It ignores whether dg_price has a selected row, so the menu's actions can probably run against nothing. Separately, backgroundWorkerColVisible_RunWorkerCompleted reads listcoltools[0] with no checks. The doc comment even says the first row "must exist". If the worker threw, or the query returned no rows, or listcoltools is still null, that access throws on the UI thread. I gate the menu on SelectedRows.Count > 0 together with the right-button check.

In the completed handler I return early when e.Error is set, when listcoltools is null, or when it is empty. That leaves column visibility untouched. The early return also skips setting the Checked values, so their CheckedChanged handlers never write defaults back through Col_Form_class.update. Returning early is simpler than building a default row. A default row would persist values the user never chose. I update the doc comment to match. Tests should cover a right-click with no selection (no menu), a failed worker and an empty result (no exception, columns and stored settings unchanged), and a normal row still applying.